Several members of MainForm have names that say nothing about what they hold, which makes the form's code hard to read and easy to misuse. The offset of the first data row below the header is called something like a "manual preference mode tag". The grid's top-visible-row position has an unwieldy name. The find popup, log window, settings window and criteria window are stored under unrelated "tool runner", "theme settings", "tool registry" and "command router" names. I want each of these renamed to say what it is, everywhere it is used, with no change in behaviour.

ListForGroupManualPreferenceModeTag is used throughout MainForm as the index of the first data row. It is the threshold in every row-count enablement check, such as dataGrid.RowCount > ListForGroupManualPreferenceModeTag for the find, filter, scan and select controls. It is also the lower bound when OnGridKeyDown walks back to the previous group row, and the starting rowIndex and base of the rowCount sum when the grid is rebuilt. CurSelectionFirstDisplayedScrollingRowIndex is assigned 0 or RowCount - 1 on Ctrl+Home/End, and it is remembered and restored around a rebuild, so it behaves like the grid's first displayed row. ToolRunnerProperty holds the ButtonTranslator popup that has FindNext, is hidden when only header rows remain, and fades to 0.7 opacity on deactivation. That makes it the find window. ThemeSettingsProperty holds a HeaderTranslator with ShowLog, toggled by OnActionClicked, so it is the log window. ToolRegistryProperty and CommandRouterProperty are closed and nulled in the font-reset path alongside the log window, and they are probably the settings and criteria dialogs.

Nothing here is broken at runtime. The trouble is that the names contradict the code. A reader sees a "tag" being compared with RowCount and a "theme settings" object showing a log, and has to rediscover each meaning. The cost of a wrong guess is real, because the enablement rules and the popup lifecycle depend on these members.

I prefer a plain rename to adding descriptive aliases beside the old members, because aliases would leave two names for one thing and the confusing one would keep turning up in new code. Wrapping the window fields in a helper type would be more churn than the problem justifies. The rename also covers the boolean ListForGroupManualPreferenceMode, which gates freezing row 0 in the rebuild. I am calling it after the filter row it controls. Elsewhere it covers NeedClearIcons, which really reports that the icon caches are over their limit, local names such as lockObj1/lockTaken1 and couple, and the field _sizeStringAB. The types ButtonTranslator and HeaderTranslator stay as they are for now. Their names are unclear too, but renaming them touches other files and can be a separate step.

The main risk is changing a condition by accident while editing the line. Every comparison has to keep its exact form: > for enabling controls, == for hiding the find popup, >= as the loop bound in the previous-group search. The null checks and the Visible checks before FindNext and before fading must stay as well. F3 must still be marked handled even when the popup is hidden. The log window must still be recreated when it is null or its Handle is IntPtr.Zero. Comments that mention the old names, such as the one about row 0 in read-only mode, need checking so they don't point at members that no longer exist.

Other code has to follow. The member declarations, probably in another partial of MainForm, must be renamed. Localizer's translation update reaches all four windows through these properties and must use the new names. The grid-rebuild code and the icon-cache code use the row offset, the scroll position and the cache check. A project-wide search for each old identifier, including in strings or reflection if any exist, should confirm that none are left.

Since behaviour must not move, a build plus the existing tests are the main check. If I add tests, they should cover the following. Find, filter and select are disabled when RowCount equals the first data row and enabled once there is one more row. The find popup hides at that row count. F3 is consumed whether or not the popup is visible. The action button toggles the log window. A language change reaches every open secondary window.